Clearing a level never moves the mode's progress forward, so the next level stays out of reach however many levels a player beats. A first clear of a level should add one to that mode's progress. Replaying a level that is already cleared should add nothing. The game-over sound should also be fixed to come from the shared sound definitions rather than a literal name.

On a clear, the game reports analytics and sets `Global.GLOBAL.bLevelCleared[(int)Global.GLOBAL.iMode][Global.GLOBAL.iSelectLevel]` to true. It never touches `Global.GLOBAL.iLevel` for the mode, so progress is stuck. I could work progress out by counting cleared flags, but the code already keeps a separate per-mode `iLevel` counter, so I bump it. The bump is guarded by the cleared flag, and it has to read that flag before the flag is set, or replays would count again. The analytics call just above also reads the flag before it changes, so the two stay consistent.

Anything that reads `iLevel`, such as select-screen unlocking or saved data, probably needs a look. I also swap the "game_over" string for `SOUND.SFX_OVER`.

A test should cover four cases. Clearing a fresh level raises `iLevel` for that mode by exactly one. Clearing it again leaves `iLevel` unchanged. Other modes are untouched. A game over still plays the over sound.